Grouped report tables built by the grouping helper come out wrong. The ratio-amount column in subtotal rows is shown as a plain total when it should be computed like the other derived columns. Rows built when a group closes carry only the group key values. The row for the first group is handled differently from later ones. Grouped output should carry the full row data and correct ratio subtotals.

When a group closes, the code creates `lastRow` from `newTable.NewRow()` and fills in only the group fields from `newTable.Rows[i2]`. Every other column stays empty, so the detail values of the current `item` never reach the result. I will seed the row from `item.ItemArray` first and then set the group fields on top, so the group keys still win. In the else branch, `ReturnCurrentRow` is always called with `false`. I will pass `i2 == 0` instead, so the first row gets the special treatment the flag probably exists for. I still need to check what that parameter does inside `ReturnCurrentRow`.

In the aggregation, `ratio_amount` is put in the same branch as `sum_count` and gets the raw `tObj` total. A ratio should not be summed like that. If I drop it from that condition, it falls through to the other branch, which probably computes it from the numerator and denominator totals (`deObj`). Tests should check three things: a group row's non-key columns match the source item, a single-group table starting at index 0, and a ratio subtotal that is not the sum of the detail ratios.